The partial files of QlmLicense are named only by number, as QlmLicense.2.cs, .3.cs, and QlmLicense.4 to .7. Comments that cite them therefore say nothing about what each piece holds. The files should have descriptive names, and every comment, region and test note that points at them should use those names, so readers can find the right piece.

In this file the summary of the QlmLicense partial says its members serve QlmLicense.2.cs, QlmLicense.3.cs and QlmLicense2.cs. A region is titled "REST calls of QlmLicense.2.cs". Now that the pieces are called QlmLicense.ReleaseAndDeleteLicense.cs and QlmLicense.UsersAndOrganizations.cs, those references point at names that no longer exist. I only need to update the text. No code behaviour changes, so nothing here alters what the calls send. I am keeping QlmLicense2.cs as it is, because it is a different file from the numbered partials and is not being renamed. Rewording the summary means rewrapping it across three lines.

The same references sit elsewhere, and they need the same edit. They appear in the REST extensions summary, the ASMX proxy partial, QlmWebServiceUtils, ServiceCache, QlmLicenseManager and QlmApi. They also appear in the summaries and regions that cite .4 to .7, and in the header comments of both test classes. There is no behaviour to test. Afterwards I should search the project for any leftover "QlmLicense.2" to ".7" mentions, and the existing tests should still build and pass unchanged.